Nothing in the test suite checks that a colour designer property reports the default colour it was built with. If the stored default were lost or changed, designers would show the wrong initial colour and no test would catch it. This guarantee needs a test.

The test class in evrilix.Reporting.Tests has Fact tests for things like resolving RSSBus provider invariant names. None of them cover the designer extensions. ColorDesignerProperty takes a name such as "FrameColor" and a System.Drawing.Color default, and exposes a DefaultValue. Whether that value comes back unchanged from a colour built with FromArgb is untested. That is worth pinning, because Color equality takes in more than the ARGB components, such as whether it is a known or named colour. A conversion inside the property could quietly yield a colour that looks the same but does not compare equal.

Nothing else needs to change; this only adds one Fact. The property is disposable, so I construct it inside a using block rather than leaking it. The test should build the expected value the same way, with FromArgb(10, 20, 30), and assert it equals property.DefaultValue. That way it checks the value round-trips, not some separate colour lookup.